When a device's specification is re-resolved from its host, the whole existing specification string is replaced by the bare DN value (for example "DN50"). Any other descriptive text the device's specification carried, such as model or type, is lost. Binding should update only the DN size and keep the rest of the existing specification.

Today `ResolveSpec` returns a DN string derived from the host. When no manual `spec_override` is present and that value differs case-insensitively from `device.Specification`, the code overwrites the specification with it and records a change message. Because `ResolveSpec` yields only something like "DN" plus digits, a richer specification such as a valve type followed by a DN loses everything except the size. The change-detection comparison has the same flaw: it compares the full text against a bare DN, so a device whose DN already matches still looks changed and gets flattened.

I'll compute a merged value once, next to `spec`. If the current specification is empty, the merged value is just the DN. If it already contains a DN match (via the existing `DnPattern`), I replace only the first match. Otherwise I append the DN after the trimmed text. Both the comparison and the assignment use the merged value, so an unchanged DN no longer triggers a change. The manual-override branch stays as it is. A blank `spec` skips merging. Tests should cover: DN swapped in place inside a longer spec, an append when no DN is present, an empty current spec, and no change reported when the DN already matches.